On screens whose aspect ratio differs from the design resolution, such as 4:3, sprites placed from design-pixel coordinates drift away from the GUI elements drawn for the same design rectangles. Puzzle spots, the slider bar and selector, the slider pieces and the completed image should line up with the GUI on any screen shape.

S_Screen_To_World_Aux turns a design rect into a world position at the rect's centre. It currently computes ratioScale * (pixel + aspectCorrect) plus half the size times ratioScale, so aspectCorrect gets scaled. As I read it, aspectCorrect is already an offset in screen pixels, and the GUI probably adds it after scaling. Scaling it again misplaces the sprite by the scaled difference whenever ratioScale is not 1 and aspectCorrect is not zero. At the default 1280x800 this probably does not show, because the offset there is likely zero. I will change the formula to ratioScale * pixel + aspectCorrect + (size/2) * ratioScale on both axes, and keep the Screen.height flip and the depth of 1.

The same wrong grouping appears in the slider and selector placement in S_Controlador_GUI_BuidDinos, in the completed image in S_Controlador_BuildDinos and in the slider pieces there, so all of them need the same correction. The slider bar's y also uses -108, which looks like a sign slip; the tests expect 108. A test should run at 1024x768 and pin mercury_spot1 to [96,328 160x102.4] and Slider_GUI to [663.2,150.4, with a GUI button at [14.4,585.6. It should restore 1280x800 afterwards. The default-resolution test should also pin Slider_GUI at [829,108.